Shop info alerts sometimes play out of order. Alerts of equal priority do not always keep the order they arrived in once earlier alerts have finished. A running alert that a higher-priority one pushes aside does not reliably replay from its start later. Alerts should keep arrival order among equals, and a displaced alert should play again in full.

Right now each new entry in m_lcInfoData gets m_nIndex set from the list's current Count. ListSort uses that index to break priority ties. Finished entries leave the list, so Count shrinks. A later alert can then get the same index as one still queued, or a lower one, and equal-priority alerts no longer sort in arrival order. I will give UIShopInfo its own counter that only ever goes up, so the index reflects arrival order no matter how many entries have left.

The second issue is the running head. After ListSort, a new higher-priority entry can take slot 0, and the entry that was playing slides back still marked m_bStart. The comment already promises that a displaced head restarts from its beginning. That only holds if everything behind the head is marked not started after each sort, so I clear m_bStart on indices 1 and up. Slot 0 keeps its flag, so a head that stays in place keeps playing without interruption. UIPlayerInfo has the same queue logic and needs the same two fixes.

Tests should check two things. First, equal-priority alerts added after earlier ones have been removed still play in arrival order. Second, a started alert that is displaced replays from the beginning when it returns to the head.